String2Long and String2DateTime in BRITEZA.CoreManagement parse a date string into its year, month and day parts, but they store those parts in locals named s1, s2, s3 and l1, l2, l3. Anyone reading or maintaining these converters has to work out from the substring offsets which value is which. The locals should say what they hold, and the results must not change.

Both methods slice the input at fixed positions: four characters from index 0, two from index 5 and two from index 8. Each piece goes through Convert.ToInt32 into a long. String2Long then returns (year * 10000 + month * 100 + day) * 10000, and String2DateTime casts the three values back to int for the DateTime constructor. The only problem is readability. Nothing in the names s1 or l3 tells the reader it is the year or the day, so checking the multiplier arithmetic means counting offsets. I'm renaming the string slices to yearText, monthText and dayText and the numbers to year, month and day, the same way in both methods so they read alike.

I'm deliberately keeping this to a pure rename. In String2DateTime the long locals and the (int) casts are unneeded, and the parsing is repeated in both methods, so a shared helper or int locals are tempting. But either would widen the change beyond naming, and I'd rather keep that separate. Behaviour must stay byte-for-byte the same, including the exceptions on short or non-numeric input. Existing callers and tests should pass unchanged. A quick check that a known date string gives the same long value and DateTime as before would confirm it.